The connection view-model getters for enum-backed dropdown properties cast the enum to int and then pass the result through Convert.ToInt32, which does nothing. The same pattern appears around dropdown keys and default values elsewhere. The aim is to remove this noise so the code reads plainly, with no change to the values that callers or bindings see.

In this file, the getters for URBranch_Claw_Bolts_bolt_HT, URBranch_Claw_Bolts_bolt_VertSlot, URBranch_Splice_Bolts_bolt_HT and URBranch_Splice_Bolts_bolt_VertSlot all return Convert.ToInt32((int)mConnection.X). The explicit (int) cast already yields an int, and Convert.ToInt32(int) returns its argument unchanged, so the outer call adds nothing. It probably comes from a template that also handled non-int sources. I'm dropping the wrapper and keeping only the cast. I'm not switching to Convert.ToInt32(enum), because that boxes the value and hides the link to the setters, which cast the int straight back to the enum type.

The same cleanup applies across the GB, EN and AISC view models: literal dropdown keys such as Convert.ToInt32(0) become plain literals. In the EN model, constructor default assignments such as TopFPlateBoltsNrow, and the PlateNCol assignments on the joint, also become plain literals. The behaviour is identical, so the edge cases are compile-time only. A test would check that each getter still returns the enum's underlying value and that getting then setting round-trips the value.